Each small dialog in the Formularze namespace has its own copy of the same closing logic. One button handler confirms, a cancel handler closes with Cancel, and a key override makes F10 confirm and Escape cancel. The copies already drift: ListaProfili also confirms on Enter and resets idAukcji on cancel. The bulk quantity change window, GrupowaZmianaIlosci, should get the same F10/Escape, OK/Cancel behaviour from one shared place, so the dialogs stay consistent and a fix only has to be made once.

GrupowaZmianaIlosci currently derives straight from XtraForm. Its sbtnZmien_Click checks the recalculated auction table (calling Przelicz if needed), changes each auction on the marketplace and reports the failures via Utils.ErrorMessage. It then sets DialogResult.OK and closes. sbtnAnuluj_Click closes with Cancel. ProcessCmdKey maps F10 and Escape to PerformClick on those two buttons. That same block sits almost unchanged in UwagiAukcji, OdwolanieOferty, DodawanieOpisuAukcji, TworzenieTowaruZAukcji and ListaProfili.

I'm moving all of them onto a common base, OknoDialogowe, rather than keeping the copies. A helper method would still leave a ProcessCmdKey override in every form, so a base class is the better fit. The base owns the key handling and the cancel path. It exposes an overridable Zatwierdz for the confirm work, a Zakoncz(DialogResult) to close, and a ZatwierdzEnterem switch for ListaProfili's Enter behaviour. Here, the confirm body becomes Zatwierdz and ends with Zakoncz(DialogResult.OK).

The early return when Przelicz fails must still leave the window open, and partial failures must still close with OK. I still need to check how the base reaches Zatwierdz when the confirm button is clicked. If the designer still wires sbtnZmien.Click or sbtnAnuluj.Click to the deleted handlers, the build breaks, so the designer files need a look. A test should pin down that F10 runs the change, Escape gives Cancel, and a failed Przelicz keeps the dialog open.